Effect settings written with other common names for drawers, mesh orientations, module kinds and shaders (for example "Lifetime" or "Sphere") fail to resolve today. Each such name should resolve to the matching existing value, so that data and scripts using it load the same as the current names do.

The effect enums FxDrawer, FxMeshOrientation, FxModuleKind and FxShader each give one name per value. Any name-based lookup, probably Enum.Parse or TryParse somewhere, rejects anything else, such as Lifetime instead of LifeTime, Box instead of SpawnBox, or Velocity for MovementDirection. I could build a separate string-to-value table, but then every parse site would need to use it. Declaring alias members that equal the existing ones (Generic = Billboard, Turbulize = VelocityTurbulize, Particle = Generic on FxShader, and so on) means every existing parse accepts them, no numbers change, and the approach matches the alias members being added to the other kind enums.

The catch is that aliases share a value, so converting a value back to a name can return either the alias or the original. Any code that writes names out or builds lists of choices from Enum.GetNames still needs a look, because duplicates would show up there. Lifetime and LifeTime differ only in case, so a case-insensitive parse finds the same value whichever name it matches. Tests should check that each alias parses to the same number as its target and that existing numeric values do not move.